The gem-equip screen still reads each power's colour through the `EPower.GetPowerData()` extension, which the power-data refactor is retiring in favour of `PowerUtil`. The screen needs to use the shared lookup so it keeps building, with icon FX colours and gem power boosts unchanged.

`EquipGemScreen` asks for a power's colour in two places. The icon-refresh loop calls `currPower.GetPowerData().PowerColor` to tint each icon's particle `startColor` via `ChallengeManager.GetStudColor`. `GetPowerBoost` does the same before calling `CraftingManager.GetEquippedGemPowerBoost`. Both rely on the extension method on `EPower`. Elsewhere in this refactor `using EnumeratorExtension;` is being dropped, and `PowerUtil.GetPowerData` becomes the single entry point, returning a record that wraps generic and specific data. So the extension probably will not be reachable here any more.

I will call `PowerUtil.GetPowerData(power).PowerColor` at both sites, so the screen uses the same lookup as the powers themselves. I will not add a local helper or keep the old extension alive. A miss in the lookup would still throw on `.PowerColor`, as it does today, so behaviour does not change. I should still check that `PowerColor` is exposed on the returned object and not only on its generic part. A test should confirm that each equipped power keeps the same FX tint and the same boost value as before.